Isoline fill by depth gives wrong results. When the fill value type is Depth, every geological cell is classified from whatever grid node values happen to be cached from an earlier cell, not from its own nodes. Cells whose depth lies entirely past the threshold can come out marked the same as shallower ones. Polygons can also vanish from the fill output when a cut fails. A failed save can leave the workspace in an edit session the method started and never closes. Fill results should be correct and complete, and a failed save should not leave the workspace half-edited.

The fill loop decides whether to rebuild grid node values with CreateGridDataNodeValueInfo(pGeoCellFeature). Today it rebuilds only when GridDataNodeValueInfoArray is null or IsForceCreateDepthIsoline is set. A depth fill covers several geological cells, and each has its own nodes, so after the first cell the cached array is reused and every later cell is judged from the first cell's depths. I'll also force the rebuild when m_pIsoLineFillInitInfo.FillValueType is EnumFillValueType.Depth. I'm not turning on IsForceCreateDepthIsoline globally, because that flag probably serves other callers, and gas-value fills can still share the cache.

In the cutting loop, a failed cut falls into an empty catch (Exception). The pre-cut polygon is never added to pTempNewPolygonArray, so when pTempPolygonArray is swapped for the new array, that area is gone from the output. When a cut fails I'll keep the uncut polygon so the coverage stays whole. It may stay coarser than intended, but that is better than a hole.

The save path checks IsBeingEdited() before and after the work. If an outer caller already had an edit session open, the trailing check still passes, so this method calls StopEditOperation and PostVersion on a session it doesn't own. If the delete or the save throws, a session the method did open is left hanging. I'll record in IsStartEditing whether this method started editing, and only stop and post when it did. The delete and save go in a try. Its catch aborts the operation and calls StopEditing(false), only for a session the method started, then rethrows. The isoline save paths in the other class need the same treatment, and that class's default (gas pressure) branch should also look up the GasPressureIsoline layer.

A test should run a depth fill with a 600 threshold and LessThan over a sample mine with two cells. One cell holds mostly nodes shallower than 600 and the other lies at 620 m and deeper. The test then checks that a point inside each cell lands in a piece with ISFILLED 1 and 0 respectively. That pins down per-cell node classification.